The switchboard does not build once the busy lamp field's layout and BFQueryDiversionContextInfo are part of it. Both import pelvovo.appwebsocket without using any type from it, and that namespace does not resolve. The goal is for these files to compile unchanged, imports included.

This file only declares empty namespaces so that imports in switchboard files resolve even though no types from them are used. It currently covers pelvovo.json for Options_*.cs and SoftKeyControl.cs, and pelvovo.Com and pelvovo.LdapHelper for WaitingQueueControl. The busy lamp field's layout and BFQueryDiversionContextInfo also carry a using for pelvovo.appwebsocket. Since nothing declares that namespace, the compiler stops on the using directive itself.

I could strip the import from those files instead. But the existing pattern is to leave the importing files alone and declare the namespace here, so I follow it. I add an empty pelvovo.appwebsocket block and extend the header comment to name the new importers, so it is clear why the namespace exists. Before relying on the empty declaration, I should check that those files really use no type from that namespace. If one does, an empty namespace won't satisfy it. The real test is that the project compiles with both files included.